In the production-materials purchase detail form, pressing OK saves nothing: the form returns success but no record is written to the database. Choosing a counterparty/item also leaves the combo's selected value empty. New and edited purchases must be stored, and the chosen item must show.

Right now `Commit()` in frm生产资料采购详细窗体 just returns true. No data is gathered and nothing reaches the data manager, so the dialog looks like it succeeded and then loses the entry. I'll have it call `GetData()` and return false if that is null or if `base.DataManage` is missing. When `base.Exiting` is set it should call `UpdateData`, otherwise `InsertData`, and it should close with the data only on success. Doing this through the form's `DataManage` keeps persistence in the provider. The provider already builds the insert/update from the row's columns and sets `Identity` after an insert, so I don't want SQL inside the form. The `BRITEZA.UI.Common` using gives way to `Pub.Class`, which probably holds `iData`/`DBTable`. I'll check that the build still resolves everything.

Separately, the combo handler reads `table.GetValue(0, "")` with an empty column name, so it never gets a value. The pick list's SQL exposes `采购品编码`, and I'll read that column instead. A test should check these cases: a new record gets inserted and receives an id, an existing record gets updated, a failed save keeps the form open, and picking an item sets `cmb产品往来` to its code.